In the day view, when no custom day text format is set, the headers for several visible days can show the wrong day-of-week or month name, probably carrying one day's names over to the others. Each header should show its own day's names.

The header text for a visible day is built with visibleDay.Date.ToString(format), using the format as passed in. Elsewhere, a loop over DayView.VisibleDays tests which format fits the available space. Once a day's text fits, it calls ApplyDayOfWeekDescriptionToFormatString and ApplyMonthOfYearDescriptionToFormatString on formatString by ref. These calls probably write that day's literal names into the shared format, so later days reuse them instead of their own. The loop is the wrong place to do this.

I'll drop those calls from the measuring loop. When I build the header text, I'll copy format into a local dayFormat and apply both descriptions for visibleDay.Day.Date to the copy. That keeps the shared string unchanged and resolves names per day. I'll only do this when DayView.DayTextFormat is null or empty, so a user-supplied format is used as given. I still need to check that measuring without the substitution doesn't change which format is chosen. A test should show several days with the default format and check each header's day and month names, and check that a custom DayTextFormat is rendered unchanged.